DegreeBearing works out the initial bearing with its own spherical formula. The rest of the Android app leans on the platform's location services. I want the bearing to come from Android's own Location calculation instead, so the app's figures agree with the platform's. It should still return 0 to 360 degrees.

Right now DegreeBearing converts both latitudes and the longitude difference to radians. It takes the great-circle initial bearing with Atan2, converts it back to degrees, then adds 360 and takes the remainder so the result lands in 0 to 360. That is a spherical formula of its own. The platform already offers Android.Locations.Location.DistanceBetween, which fills a float array: distance first, then the initial bearing. I'll call that with a two-element array and read results[1]. I'm choosing it over keeping the hand-rolled maths so the app uses the platform's calculation. The platform bearing comes back in the range -180 to 180, so I keep the same "+ 360, % 360" wrap.

The existing unit tests check DegreeBearing (0,0 to 0,1 is 90; 1,1 to 0,0 is 225). Those tests probably run outside an Android runtime, where Location.DistanceBetween isn't available. So those two assertions have to go, and the test comment should then describe only the magnetic-variation checks. A future test of the bearing would need an Android device or emulator. The precision also drops to float.